In the planning screen, the add-subscription action does not behave like the Subscriptions entry of the menu. On a phone it opens a freshly built subscriptions page rather than the menu's own page, which holds the training centres sent at start-up. On a tablet it looks up a tab by a hard-coded menu id. The action should open the same subscriptions screen the menu opens, on both devices. Separately, the planning's last-update date should be empty until the planning has loaded for the first time.

Today `OnAddSubscription` in the planning view model checks `Application.Current.MainPage`. If it is a `MasterDetailPage`, it replaces `Detail` with a new `NavigationPage(new SubscriptionsPage())` and closes the menu. If it is a `TabbedPage`, it finds the child whose automation id maps to `MenuIdSubscriptions` (3) and selects it. The phone path builds a page that is not the one the menu holds, so it probably lacks the training centres passed in at start-up. The view model also depends on `Views` and on page types, and it duplicates knowledge of the menu layout.

I would rather not fix the phone path by passing the centres into a new page from here, because that spreads menu knowledge further. Instead the view model sends `MessagingCenter.Send("", MessagingCenterKey.RedirectSubscriptionPage.ToString())` and lets whoever owns the menu redirect to its existing subscriptions page. That removes the `Views` using and the `MenuIdSubscriptions` constant. I still need to check that the key exists in `Enums.MessagingCenterKey`, and that both the master-detail host and the tabbed host subscribe to it and unsubscribe when they go away. Without a subscriber the button would silently do nothing.

`LastDateUpdate` becomes `DateTime?`, documented as having no value before the first planning load, so a default date is never taken for a real update. Any binding, converter or comparison that reads it needs a look, so that null is handled rather than assumed away. A device test should tap the planning's add-subscription action on both Phone and Tablet, then assert that the subscriptions screen opens and that "#1 Toulouse" can be picked.